Several tests check that game data parses correctly on a phone whose locale writes decimals with a comma. Each test swaps CurrentCulture and restores it by hand, and one uses de-DE while the others use fr-FR. I want one shared way in the test base to do this, so the tests stay short and consistent.

Right now each comma-locale test saves CultureInfo.CurrentCulture, sets a new culture, and restores it in a finally block. The level enemy-weights test and the weekly survival second-wave test both use fr-FR. The passive damage buff test uses de-DE, and its one finally block handles both the culture and the OnBuffAdded unsubscribe. A missed restore would leak the culture into later tests, so the pattern matters. I'll add a protected static helper to the base class. It takes an Action, switches to fr-FR, runs the action, and always restores the saved culture. A helper that takes a callback keeps the restore in one place, which is simpler than a disposable scope.

The buff test keeps its own try/finally for the event handler. The helper goes inside it, so the unsubscribe still runs. That test moves from de-DE to fr-FR. Both write decimals with a comma, so the chance-of-0.2 check should still hold. Assertions inside the action still throw and fail the test, and the helper's finally restores the culture first.